When a pipe component is created or modified with the insulation or tracing box ticked, the component's ISpec or TSpec gets the pipe spec chosen in the control, not the insulation or tracing spec chosen for that box. Ticking a box should apply the spec chosen for that type.

Today GetCurSelSpec ignores its SPECTYPE argument and returns hvacSelectSpecControl1.SelectSpec every time. So when m_ckIspec is checked, the spec it assigns as ISpec is the pipe spec, and the tracing case has the same fault. The same one-line bug sits in the form's sibling GetCurSelSpec methods elsewhere, so I fix all of them together. The spec-select controls already have their own GetCurSelSpec(SPECTYPE), which switches on the type, but it is private. I make it internal and delegate to it for every type except ePSPEC. For ePSPEC I keep SelectSpec so pipe-spec behaviour stays as it is. I could instead add new properties to the controls, but reusing the existing lookup is smaller.

That lookup matches by displayed text. If two specs share a name, it returns the first one, and it returns null when nothing matches. Callers should probably be checked for null handling. A test should tick m_ckIspec, choose an insulation spec, create the component and assert that its ISpec equals that spec's Id.